Bhukampa's chakra progress is saved under "ActiveSlotCD" as the chakras already gathered. Everything else reads that key as a cooldown, where 0 means ready. The saved value should instead be the chakras the spell still waits for, so a reloaded run brings back the right charge.

Today GetChakra returns chakraCount, the kills gathered since the last cast, and SetChakra writes the value straight back into it. The run saves that under "ActiveSlotCD". A cooldown of 0 should mean ready, which is how a new spell comes and, as I read it, how a death leaves every slot. Under the current scheme, 0 means an empty dial, so a slot saved at 0 would probably reload uncharged. I'll keep chakraCount as the internal counter and convert only at the boundary. GetChakra returns chakraNeeded minus chakraCount, and SetChakra sets chakraCount to chakraNeeded minus the value. Renaming the field everywhere would touch far more code than needed.

The comment on SetActiveRune also needs to say that a reload sets what the spell still waited for. The Bhukampa test casts once, which empties the slot, then gets three kills before the save. With five needed, the saved value goes from "3" to "2". The test should pin that value. It should also check that two more kills refill the slot after it is saved.